Restarting from a checkpoint breaks when the player is not in a normal stage. The checkpoint-restart path logs a "CheckpointUsed" analytics event built from the current stage's data, and that data is null outside normal stages, so the restart fails partway through. Players in those other stage types should be able to restart from a checkpoint just like in normal stages, carrying their checkpoint progress into the new scene. In normal stages the checkpoint analytics event should still be logged with the same name and properties as today.

Right now RestartGame, when asked to restart from a checkpoint and playStatsController reports one is available, does two things in the same block. It copies lastCheckpoint into a new PlayStats under CheckpointData in the hashtable handed to the next scene. Then it unconditionally builds a properties dictionary from Instance.stageData (levelPackNumber, levelNumber), save progress tries, PlayStats progress and points, the ball's difficulty and total stars, and logs "CheckpointUsed_" plus the computed level number. A comment even admits the branch assumes a normal stage, because stageData is null otherwise. So any checkpoint restart outside a normal stage dereferences null before the restart completes.

The fix I want is to keep the checkpoint copy unconditional and wrap only the analytics in an IsNormalStage check. The checkpoint data has nothing to do with stageData, so other stage types keep their checkpoint; they just skip an event that has no meaningful level number anyway. I prefer IsNormalStage over a raw null check on stageData because it states the real condition, matches the check the method already uses just below, and lets me replace the misleading "assumes a normal stage" comment with one explaining why the analytics are gated. I also considered moving the logging into the later IsNormalStage block, but that block is not specific to checkpoint restarts and I'd rather not reorder the analytics relative to whatever else runs there; keeping it nested inside the checkpoint branch is the smallest change that leaves the event's timing and contents untouched.

Edge cases: when fromCheckpoint is true but no checkpoint is available, nothing changes, since the outer condition still skips everything. In a normal stage the event name, the level number formula and every property stay identical, including the rounding through AnalyticsManager.RoundDown. Outside a normal stage the event is simply not sent; that is a deliberate gap in analytics, not a lost field. Other code that reads stageData on restart may carry the same assumption and probably deserves a look, though the method's own later IsNormalStage block already guards itself.

A test should start a non-normal stage, reach a checkpoint, call RestartGame(true), and assert it does not throw and that the next scene receives CheckpointData equal to the last checkpoint. A companion test in a normal stage should confirm a checkpoint restart still logs an event named CheckpointUsed_ followed by the level number, with tries, percent, points, difficulty and totalStars present.